The test methods and class summaries in the remote, menu, dress-up and stage test files carry prefixes like J8_ or J13_, and the summaries say things like "J8 to J12". These numbers mean nothing to anyone reading the tests or a runner's output. They duplicate across methods (two J8, three J14) and have to be kept in step by hand whenever a test is added or moved. The tests should be named only by the behaviour they check, and each class summary should just describe its area.

In RemoteTests each [Fact] method starts with a J-number: J8_PolicyIsFetchedParsedAndHandedOnThenTheEndTextOnce, J8_OnlyOnMeansOnAndABadTextOrFailedRequestChangesNothing, J9_ConnectedOnceTheLinkAnswers, J10_PrivacyButtonFollowsTheConnectionAndTheRemoteSwitch, J11_DialogOpensClosesAndAtTheEndHidesTheBannerOnce and J12_PopupShrinksAfterItsClipAndEffectsSortAndDie. The class summary reads "J8 to J12: remote settings, connection and dialogs." MenuTests, DressUpTests and StageTests follow the same pattern with J1–J7, J13–J17 and J18–J23. The rest of each name already says what is being checked, so the prefix adds nothing. The numbering is also fragile. Several tests share a number, and the summary ranges depend on those numbers staying in place across files.

The fix is to drop the prefix and keep the descriptive part exactly as it is. I considered making the numbers unique or turning them into [Trait] categories. Either would still be numbering kept up by hand, and the class names RemoteTests, MenuTests, DressUpTests and StageTests already group the tests by area. So each summary keeps only its text, for example "Remote settings, connection and dialogs."

This renames methods only. Test bodies, helpers such as Policy, Serve, Make and Ob, and the [Fact] attributes stay as they are, so the tests run exactly as before. Dropping the prefixes could cause a clash if two methods in the same class end with the same text. I checked every class, and all the remaining names are distinct, including the three former J14 tests (TapsChangeThePartsImage, TapsChangeAGroup, HairStepsStayInTheirRange) and the three former J18 tests. None of the new names begins with a digit, so all of them are valid identifiers.

All four test files need the same treatment so no J-numbers are left anywhere. It is also worth searching the project for any filter, CI script or document that selects tests by the J-prefixed names. I don't know whether one exists, but if it does it would silently stop matching and needs updating.

No new test is needed, because behaviour is unchanged. The check is that the suite builds and the same set of tests is discovered and passes under the new names.